The match-result and server-callback code in our GameSparks manager is hard to read and partly misleading. The value returned by the ELO calculation is named as if it were the points gained, but it is the player's new rating, and that same value is sent to the server as "elo". The match outcome is built by casting bare numbers to the result enum. There are also redundant casts, an unused local and throwaway variables. Please tidy this up so names say what values really are, without changing any behaviour or anything sent to the server.

In the end-of-match path I compute `playerMatchResult` by casting an integer to `ELORating.MatchResult`, picking 0 for a win, 2 for a draw and 1 otherwise. Nobody can tell from that expression which member is which without opening the enum. I will write the enum members out directly: `WIN`, `DRAW` and `LOST`. Before I do, I have to check that `WIN`, `DRAW` and `LOST` really hold 0, 2 and 1. If they do not, the old code was quietly mapping outcomes wrong and this would change behaviour rather than just tidy it. The stored `stats.result` and the ELO calculation both read this value, so it has to stay identical.

The larger readability problem is `gainedELO`. `ELORating.GetPlayersNewScore` returns the player's new rating, not a delta. The variable is passed as the `elo` argument of `SubmitMatchStats` and set as the "elo" event attribute. Anyone reading it would assume the server receives an increment. I will rename it to `newELO`, which matches the method it comes from. The value and the attribute key both stay as they are, so the server script sees the same data. The naming issue is similar in spirit to the `StorePlayerHand` → `StorePlayerDeck` rename in `DeckManager`, and to the `diffInSeconds` → `diffInMilliseconds` rename in `ScheduledEvent`, where the value is milliseconds and is already divided by 1000.

`SubmitMatchStats` spells out `Melmera.Tracking.MatchStatistics` in full. Shortening it to `MatchStatistics` needs a using directive for that namespace in this file. I need to confirm that directive exists, and that no other `MatchStatistics` type is in scope, since that would make the name ambiguous.

In the scheduled-event callbacks, `processTime` and `creationTime` are read via `ScriptData.GetNumber(...) ?? 0` and wrapped in a `(long)` cast. That cast is only redundant if `GetNumber` returns a nullable long. I believe it does, but I will confirm it. If it returned a nullable double, dropping the cast would break compilation, so the compiler will catch any mistake here. The cancel-event callback also reads `creationTime` and never uses it. That local goes away, and the callback keeps reading `event-cancelled` and cancelling locally as before.

The rest is small. In the gift selection loop, `possibilityLength` and `randomID` collapse into one `randomIndex` taken from `UnityEngine.Random.Range(0, giftChance.Count)`. The bounds are unchanged, and the upper bound is exclusive for the int overload, so indexing stays in range. In crafting, the `ingredients` local is only used to iterate. I will loop over `recipe.ingredients` directly, and each ingredient still goes through `RemoveCardFromInventory` in the same order.

Since the intent is zero behavioural change, a test should pin the observable outputs. For win, draw and loss it should assert that `stats.result` is the expected enum member and that the "elo" attribute equals `GetPlayersNewScore`'s return value. It should check that missing `processTime` or `creationTime` script data still defaults to 0. A gift roll over a list of length one should always pick index 0. Crafting should still remove each ingredient's amount from inventory.